Group names in the ubiquitous print topology settings are pasted into the request XML exactly as written. A name containing &, < or > therefore breaks the message sent to the device. Such names should be sent as text and read back unchanged.

This file builds its XML with string.Format over cXmlFormat. The Timeout, the GroupName element and the TopologyManagerList are formatted in directly, and _GroupName goes in verbatim. That happens in both branches, the fixed one with 2 and the one that depends on _Enabled. A name like "Floor9 & <R&D>" therefore produces malformed XML, or is read back as markup.

I'm escaping _GroupName with System.Security.SecurityElement.Escape at the point where it is formatted in, in both places. Rewriting the format to use an XML writer would be a larger change against the existing template style. Timeout is numeric, so it doesn't need escaping. Other serializers carry group names too, and probably the version string and the admin password, and they need the same treatment. I'll check each string.Format template that takes user text.

The test should set a topology group name and an affiliation group name that contain &, < and >. It should write them, read them back, and assert that they are equal. The disabled branch emits nothing for GroupName, so it is unaffected.